The image viewer control's positioning and scaling code carries needless ceremony. It copies a Point field by field when the value could be used directly, and it computes the padding totals inside a separate block. It should be simplified for readability, with behaviour left exactly as it is.

In the image position setter, the incoming value is rebuilt as a new Point from its X and Y. Point is a value type, so plain assignment already gives an independent copy. Rebuilding it only adds noise, so I'll take the value as is. Later mutations of p still can't reach the caller's value. The clamping against Padding and minCenter stays as it is.

In the scaling code, paddingHorizontal and paddingVertical are declared together and then filled inside a bare brace block. The block scopes nothing, so I'll declare and initialise each on its own line. That keeps the same Left+Right and Top+Bottom sums. Nothing else depends on the layout. This is a pure refactor, so existing behaviour tests for clamping and scaling with non-zero padding should pass unchanged, and I don't need a new test beyond perhaps one that covers padded layout.